The lower underwear layer sometimes reappears under tops shangyi34 through shangyi37. The check that keeps it hidden runs only the first time the layer is shown. It should run every time, so the layer stays hidden whenever one of those tops is worn.

Right now SetNeiYiXia1Visible combines two things in one condition: finding the "Sprite_xiayi" sprite and checking it. It enters the block only when isVisible is true and uitShangyi is still null. So the first show looks up the sprite, caches it in uitShangyi and checks spriteName against shangyi34–37. After that the cache is set, the whole block is skipped, and spriteName is never looked at again. If the player changes into one of those tops later, the lower underwear layer comes back, and the doc comment even describes this.

I want to keep the cache, because calling FindChild on every show is wasteful. So I separate the lookup from the check: enter the block on isVisible alone, fill uitShangyi only when it is null, then read spriteName on every call. Hiding (isVisible false) keeps its current path. The comment needs updating to describe the new behaviour. A test should show the layer, switch Sprite_xiayi to one of shangyi34–37, show it again, and expect the layer to stay hidden.